The free-coin dialog hard-codes its limits: the claim cap of 5 and the 600-second countdown between claims. The same game values are scattered as literals across several screens. These tuning numbers should live in one shared place, so they can be adjusted consistently without hunting through UI code.

FreeCoinDlg turns the button off and stops the countdown once LocalDB.freeCoinCount is 5 or more. Otherwise it works out the elapsed seconds since LocalDB.getFreeCoinStartTime() and sets remainTime to 600 minus that. A positive remainTime keeps the countdown going, and a negative one enables the button at once. Both numbers are bare literals. The rest of the project is moving its magic numbers into XGlobal.XReadOnly, so I will point this dialog at MAX_FREE_COIN_COUNT and FREE_COIN_INTERVAL there. I will not add private constants local to the dialog.

Behaviour must not change. That means MAX_FREE_COIN_COUNT has to be 5 and FREE_COIN_INTERVAL has to be 600, and the interval needs to be a float or convert to one. The >= comparison and the sign test on remainTime stay as they are. The comments that quote five claims and the 450/150 example still hold after the swap. A test should pin down that the cap is reached at exactly the limit, and that 450 seconds elapsed leaves 150 seconds remaining.